The device communication code in the flow meter report generator has a few small readability problems. The log-index variable is misspelled as "currrentIndex". A trace message about the reply-reading attempt is built from a local counter that never changes. The response CRC is computed on a needless copy of the byte list. The cleanup should leave behaviour unchanged: the same bytes are sent, the same trace text is written, and the same checksum and index values result.

In the request routine, `int i = 1` is declared only to format "Чтение ответа. Попытка {i}". Nothing increments it and nothing reads it elsewhere in that method, so the interpolation always yields "Попытка 1". I'll write the literal string instead. The trace output stays the same, and nobody is misled into thinking a retry loop exists. In the response check, `Crc16Modbus.Calc(new List<byte>(crcList))` copies a list that was built just for this purpose and is never used again. Passing `crcList` directly gives the same CRC, assuming `Calc` does not mutate its argument. It is already called on `request` before `request` is sent, which suggests it doesn't, but I'll glance at `Calc` to be sure.

The current-log-position method stores its result in `currrentIndex`. I'll rename it to `currentIndex` in the declaration, the trace and the return. It is a local, so no other file is affected. The `& ushort.MaxValue` mask and the byte reversal stay untouched, so the value still comes out in the 0..65535 range. A test could feed two response bytes with the high bit set, for example 0xFF 0xFE, and assert that the returned index is the unsigned value. A second test could check that a valid response CRC still passes.